Cleanup in our cursor-handling code throws when the cursor or feature buffer it releases is not a real COM object. Examples are a managed implementation of the cursor interfaces or a test double. Each finally block hands the object straight to Marshal.FinalReleaseComObject, which rejects non-COM objects. That exception replaces whatever the method was doing or already throwing. It blocks us from exercising the export, insert and lookup paths with managed fakes. Cleanup should release real COM cursors and buffers as it does today, and quietly skip anything that is not a COM object.

Every method that opens an ICursor, feature cursor or insert cursor, or creates a feature buffer, releases it, and all but the lookup in the other file do so in a finally block. The release is a null check followed by Marshal.FinalReleaseComObject. That holds for the export methods and the insert routines that also release featureBufferInsert, while the small lookup in the other file releases cursor without a null check on both of its return paths. FinalReleaseComObject throws ArgumentException when its argument is not a runtime callable wrapper. So any managed object implementing these interfaces makes cleanup throw. Inside a finally, that exception also hides the original one, and in the insert methods a throw on insertCursor means featureBufferInsert is never reached.

The fix is to test Marshal.IsComObject before each release and to keep the existing null check. For a genuine COM object nothing changes: it is still fully released at the same point. For a managed object the release is skipped, which is correct because there is no COM reference count to drop. One option is a shared helper that does the null check, the IsComObject test and the release, which would shrink every call site. I am keeping the guard inline at each site instead. It mirrors the existing style, stays local to each method, and touches the same set of places either way. Another option is a try/catch around each release that swallows ArgumentException. I reject it because it could mask real misuse and costs an exception on every managed path.

Some sites use a braceless if with a single statement beneath it. Nesting a second braceless if there is fine because there is no else to attach to the wrong condition, but I need to keep each one to a single statement. The lookup that returns -1 releases in two branches, and both need the guard. That method reads the row after its cursor has been released, which probably deserves its own review, but it is not what I am addressing here. The same pattern likely appears in more files, so I should search the project for every FinalReleaseComObject call and guard each one consistently.

A test should drive the export and insert methods with managed fakes for the cursor and the feature buffer. It should assert that no ArgumentException escapes the finally blocks. It should also check that an exception raised inside the body still surfaces unchanged instead of being replaced by a cleanup error. The lookup method should return -1 with a fake cursor that yields no row, and return the stored value when a row is present.